UpdateOrderPriority takes its value through a parameter named status, yet it writes that value to the priority column. Its doc comment even calls out the mismatch. Callers and readers may assume it sets the order status. The parameter name should match what it actually updates.

Right now UpdateOrderPriority(string OrderId, string status) passes its second argument to MySQLConnector.UpdateTableValue as the value for the "priority" column of the active orders table. The name is a leftover that probably came from copying UpdateOrderStatus, which sits right below with the same signature. The summary comment then has to warn readers that the value lands in priority even though the parameter says status. The behavior is correct. The name is what misleads.

I'll rename the parameter to priority, pass it through unchanged, and trim the comment so it only says the value goes to the priority column. The SQL call keeps the same database, table, key column and target column, so runtime behavior doesn't change. Positional callers need no edits. Any caller that uses the named argument "status:" will break at compile time, so I still need to search for that. No new test is needed beyond confirming the priority column still gets the value passed in.